A user's conversation state is per user, not per chat, but updates are serialized per chat. If the same user sends messages in two chats at nearly the same moment, both turns can load the same conversation record together and interleave. One message is then processed against stale state, the dialog can answer the same step twice, and the stored conversation ends up inconsistent. Turns belonging to one user should run one after another, whichever chat they arrive from, so a multi-step dialog advances exactly once per message. Tests should cover this case.

BotController takes a lock from `_ct.Locks.AcquireAsync(chatId, …)` in both the message path and the callback path. Loading, dialog processing and saving all happen under that lock. The conversation, though, is looked up by bot and user ID, not by chat. Two chats for one user therefore almost always map to different stripes. Both turns can read the same ConversationState, both resume the "steps" dialog at step 1, and both save. The fix is to key the lock on `message.From.Id` and `query.From.Id`, since the user is what owns the conversation. The chat ID is still used for replies and failure reports. I am not adding a second, user-keyed lock alongside the chat lock. Two locks would bring ordering concerns, and keying on the user alone already covers the private-chat case because there the chat ID equals the user ID. The comments in the controller and in the stripe pool's summary need updating so they no longer call this per-chat.

The test has to force the race. I'll wrap the in-memory store in a store that delays after each load, so two turns admitted together would both read the same record. To inject it, TestHost has to let a `before` registration win, which means using TryAddSingleton for IConversationStore. SendAsync also needs an optional chatId so the second message can come from chat -100. With the user lock in place, one turn sees step 1 ("Bea" prompts "City?"), then the other sees step 2 and finishes with "Bea from Oslo". The test should assert that "City?" was sent exactly once, that the final reply is "Bea from Oslo", and that the stored DialogKey is cleared.

I also want the first wait to be persisted with null StateData, so the existing steps test can assert it. StepsDialog should create its state lazily, and PersistStateData should return null rather than the JSON text "null" when StateData is unset. Separately, ConversationState and UserInfo set IsDirty but never raise PropertyChanged, so I'll raise it there as well.